When an error happens on the root site of a site collection, the redirect to the error page is built with a double slash ("//_layouts/...") because the root web's server-relative URL is just "/". The error page should be reached through a clean, well-formed URL no matter whether the site is the root web or a subsite.

The two catch blocks in this page build the error redirect by taking the context web's ServerRelativeUrl and appending "/_layouts" plus an empty wsUrl, then "/error.zentevex.aspx" with the Source and Error query values. The result goes through SPEncode.UrlEncodeAsUrl and then to SVUtility.DoRedirect. For a subsite, ServerRelativeUrl is something like "/sites/foo", so the concatenation is fine. For the root web it is "/", and we end up with "//_layouts/...". A path that starts with "//" can be read as protocol-relative, so the redirect probably goes to the wrong place or fails.

I'll call TrimEnd('/') on ServerRelativeUrl before appending. For the root this gives an empty string, so the path becomes "/_layouts/...". Subsite URLs have no trailing slash and stay as they are. That is simpler than special-casing "/" or rebuilding the string through SPUtility helpers. The same pattern is repeated in the upload and checkin pages, so those redirects need the same fix. A test should build the redirect for a root web and for a subsite and check that there is exactly one slash before "_layouts".